I want small standalone "lab" levels that each show one job's mechanics and that I can start directly with `dotnet run --project example -- <Name>`. They stay out of the normal timeline. Right now only the timeline levels get their scenes registered and their sections built, so a lab level has nowhere to load from. Each lab level needs its own layout of cubes for section 0, with the player and the companion on its start.

Today the scene registration loops only over LevelNames, so each timeline level gets its folder and its main, design and art scenes, and nothing else does. BuildSections looks up the level in Levels.All only. Lab levels will live in a separate Labs list in Levels. For them to load, I extend the registration loop to cover LevelNames plus the Labs names, and I make the section lookup search All and then Labs. I keep Labs separate rather than appending to All, because All probably feeds TimelineManager's list and ExplorationItemManager.m_ItemsPlacedPerLevel, and lab levels must stay out of both.

BuildSection builds section 0 from the fixed Cubes set, and a lab needs its own layout. I could write a second builder, but that would duplicate the SnapToGrid/Section setup, the Tile layer, and the player and companion placement. So I add an overload that takes the cubes and returns the section GameObject, and the existing parameterless version forwards Cubes. That way the timeline levels behave as before. The caller needs the returned object to hang lab props on it. Its cubes must include the start cube. A test should check that a lab name registers its scenes and that BuildSections finds it. It should also check that the timeline levels still produce the same Section0.